The binding coverage tests check the analysis and dredging property views but skip the Zcut property view. If a Zcut control loses its binding, or the stage-activation grid stops declaring its own columns, nothing catches it. I want the Zcut view held to the same checks, so a broken view fails in tests rather than in the UI.

The theory EveryMemberTheViewHoldsHasABinding loads a view's XAML through ViewXaml.Load and collects its BindingPaths. It then asserts that every expected path appears among them. TheGridDeclaresItsOwnColumns finds the DataGrid bound to a given ItemsSource and checks that it declares its own columns. Both theories are data-driven, and today they list AnalysisPropertyView and DredPropertyView only, so the Zcut view is never checked.

Adding InlineData rows is the natural fix, since the theories already generalise over view name and paths. For the Zcut view, the expected paths are Data.Zcut.Active, Data.Zcut.Quota.Value and IsCommittable. The paths are split on single spaces, so the string needs exact single spacing. The grid check uses StageActivation as its ItemsSource, the same as the other two views. I still need to confirm that the Zcut XAML really binds Data.Zcut.Quota.Value, and not a shorter path, and that its grid uses StageActivation. Otherwise the new cases fail straight away. No production code needs to change for this.